The career log can only be opened by clicking its button in the menu bar. Players expect the mission log key (L by default) to open it as well, the same way other menu-bar windows can be reached from the keyboard. Pressing that key should open the career log window.

Today the career mode builds `_careerLogButton` as a flat 40×40 button with the "CareerLog/Title" tooltip. Its Clicked handler adds a new `CareerLogWindow` to `Game.Gui.FloatingWindows`. No input binding is attached to it, so the only way in is the mouse. The input layer already defines a mission-log action, `Inputs.Game.MissionLog`. Rather than writing a separate key handler that duplicates the window-opening code, I bind that action to the button's `Hotkey`. That way the key press goes through the same Clicked path, and the button's Clicked handler stays the single source of behaviour. To do this the file needs a using for `Garvetix.Input`.

One edge case is that each activation adds another window, exactly as repeated clicks do. I'm not changing that here. The existing UI test currently clicks the button by its tooltip. It should instead press L and wait until a `CareerLogWindow` appears among the floating windows' descendants. That pins down that the key reaches the button. The rest of the test can stay the same, checking the accepted missions and faction reputations.